Tapping the enchant button on the weapon enchant window repeatedly, or tapping it while a previous enchant request is still waiting on the server, sends duplicate enchant requests. Only one enchant request should be in flight at a time, so that a single tap leads to a single enchant attempt.

Right now ClickEnchantBtn checks the enchant cap (m_iEnchant >= 10 on the SpecialWeaponTable) and a second condition that shows error 123. If both pass, it starts the REQ_EnchantWeapon coroutine. That coroutine yields on Main.m_PHPServerLayer.www, then receives and parses the response. Nothing stops a second click during that wait, so each tap starts another coroutine and sends another request. I'll add an m_isReq flag. The click handler returns early when the flag is set, sets it just before StartCoroutine, and the coroutine clears it after ParseDownloadData.

I set the flag only after the validation checks pass. That way an early return for the cap or the error message never leaves the button locked. A weak point remains: if ParseDownloadData throws, or the window is disabled and the coroutine stops mid-wait, m_isReq probably stays true. The field declaration and any reset in OnEnable still need a look. A test should show that a rapid double tap produces exactly one request, and that the button works again once the response is parsed.